The space-management screen is slowly leaking GDI resources. Every time the page panel builds or resizes its title strip, it reads the title background image more than once and gets a fresh bitmap each time. Only one of those bitmaps ever goes to the panel. The panel should read the image once and keep it.

Separately, the bottom panel sits flush against the status bar. It should keep the usual margin above the status bar.

In this panel, InitPanelLabel assigns Resources.POSPageTitleBG to panelLabel.BackgroundImage. It then reads Resources.POSPageTitleBG twice more, once for Height and once for Width. ResizePanelPages reads it again for panelPages.Top, and it runs on every resize. Each read of a generated resource property probably builds a new Bitmap, so every one except the first is an undisposed GDI object, and the resize path keeps making more. The simplest fix is to use the image the panel already holds: take the size from panelLabel.BackgroundImage in both places. I'll leave a short comment so nobody turns it back into a resource read. Caching the bitmap in a static field would also work, but the panel already holds a reference, so there is nothing extra to own. ResizePanelPages must run after InitPanelLabel has set the image, or that read fails. I need to check the order in which they are called.

The layout also needs a fix. Top is computed as MainHeigth minus StatusBarHeigth minus Height, which leaves no gap. Subtracting frmMain.Margin makes it match the Left margin.

A test could check that panelPages.Top equals the label's height. It could also check that repeated resizes do not grow the GDI handle count.